HtmlPathStringHandler joins HTML-encoded parts with spaces, but any part that itself contains a space, such as a file named "my book.xls", gets split into two parts when read back. The aggregated string needs to round-trip every part intact, including parts that contain spaces.

Right now Aggregate hands each part to StringHandlerHelper.Aggregate with HttpUtility.HtmlEncode and joins them on SEP, a space. HtmlEncode leaves spaces alone, so a space inside a part looks exactly like the separator, and Split returns more parts than were written. The class comment even admits this. Encoding the embedded space as the numeric entity "&#32;" solves it with no new format. HtmlEncode already escapes '&', so a literal "&#32;" in the input becomes "&amp;#32;" and cannot be confused with an encoded space. HTML decoding turns "&#32;" back into a space, so Split probably needs no change, though I still want to confirm it decodes each part after splitting on SEP. I use the null-conditional operator so a null part is handled the same way HtmlEncode handled it before. I also rewrite the class comment to describe the new rule.

A test should round-trip parts with a space, an ampersand and a plain value, for example "my book.xls", "a&b" and "c", and check that Split(Aggregate(parts)) returns the same array.